Exceptions caught in the dialog event handlers, and in many other catch blocks across the application, are currently written to the error log with the generic Error type. This makes real runtime exceptions impossible to tell apart from ordinary logged errors. Caught exceptions should be recorded under the exception category so the log can be filtered and triaged properly.

In this file, three catch blocks each catch Exception and pass ex.Message and ex.StackTrace to a new ErrorLog tagged WindLDR.Globals.Enums.ErrorType.Error, then call ErrorLogHandler.Instance.AddErrorLog with a null second argument. The same pattern appears in many other handlers, some of which use the single-argument AddErrorLog overload. Every such entry is a caught runtime exception, yet it is tagged like a validation or domain error. The enum already offers ErrorType.Exception, which is the category these entries belong in.

The simplest fix is to change only the ErrorType argument and leave the message, stack trace and AddErrorLog call as they are. That keeps the swallow-and-log behaviour the surrounding comments describe, such as dialogs staying open or load failures not being rethrown. I'm not adding a shared helper, because it would touch far more code for a one-value change. The same edit is needed in every catch block of this kind across the WindOINV3, WindOINV4 and WINDLDR namespaces, including the fully qualified TALVINIA call. Anything that reads or filters the log by type probably needs a check. A test should force a handler to throw and assert that the logged entry's type is Exception and that the exception still does not propagate.